The mock asset downloader copies an extra local variable, productRootPath, from destPath and uses that alias everywhere. That adds noise for no benefit. The method should use the destination path it is given directly, so the mock reads plainly and its behaviour stays the same.

In MockProductAssetDownloader, the download method assigns destPath to a local productRootPath. It then creates that directory and builds the icon and screenshot_{i} paths under it. The alias never differs from destPath. Its name also hints that the method builds a per-product subfolder when it doesn't. I need to check that the real downloader and its callers agree that destPath is already the product root. Otherwise the mock and production would put files in different places.

I'll drop the alias and use destPath in Directory.CreateDirectory and in both Path.Combine calls. The returned tuple of the icon path and screenshot paths keeps its shape. A test should pin down that the icon and every screenshot land directly under destPath with the expected names, and that the directory is created if it is missing.